On the town map, the whole location indicator currently acts as a button that opens the building's events, including the pip area that only counts the people there. Only the alarm should open events, meaning the major or minor event icon that shows while the building has an event. Taps elsewhere on the indicator should do nothing, so the map doesn't react to stray clicks.

Right now TownScene wires `indicator.gameObject` to `OpenBuildingEvents`, so a tap anywhere on the Location Indicator opens the building's events. That includes the pip images laid out by `oddNumberPositions` and `evenNumberPositions`. The indicator really has two jobs. Its pips count the people at the location, and its alarm is the major or minor event icon. Only the alarm should open events. The fix is to wire `majorEventIconRT.gameObject` and `minorEventIconRT.gameObject` to `OpenBuildingEvents` separately and stop wiring the indicator root. The minor event image is already reparented under `minorEventIconRT`, so a tap on that picture should still reach the minor icon's button. I should check that Wire adds a clickable component that accepts raycasts on those objects. I also need to check that the icons are only active while an event exists, so a hidden icon can't be clicked.

I considered keeping the root wired and disabling raycasts on the pips. That is more fragile, because any new child would become clickable again. A test should confirm three things. Clicking a pip or the indicator's background does nothing. Clicking either visible event icon opens the building's events. Clicking the minor event image inside the minor icon also opens them. I'll update the comment so it describes the two roles.